The main menu has no cash store. Players can reach the arena, achievements, ranks and options, but nowhere can they buy a cash pack or spend in-game cash outside a level. The main menu should get a "get cash" button, labelled by the `gen_btn_getcash` text key, that opens a store. The store should list the four cash packs, each with its name and a yuan price. It should also offer a med kit bought with in-game cash, and have a back button to the main menu. When cash is short, the player should see the usual warning instead of the purchase going through.

Today the main menu builder lays out buttons for chapters, arena, achievements, ranks and options, and the first scene builds the challenges, ranks and achievements menus. Nothing leads to a store. `ShopService.TryBuy`, which should handle in-game cash purchases, is still unimplemented, so even a store screen would have nothing behind it. I need a menu for the store, a way into it from the main menu, and the scene setup has to build that menu alongside the others.

I'll give the builder the same shape as the refill popup's builder, `MatchScene.BuildRefill`. It calls `Layout.Menu` with "Menu_GamePaused" as the back target and the usual 0.25f, adds the popup component, and lays out buttons that send `TryBuyIap` with the item id in `m_parama`. Reusing `TryBuyIap` for both the packs and the med kit keeps one purchase path. Adding a new command type or wiring each button to its own handler would split that path. The four packs are item ids 301 to 304, so a loop over that range creates `Btn_Pack301` through `Btn_Pack304`. Each pack gets a `SetRefillCashDisplay` with its id, a Name label and a Price label prefixed with "¥". The med kit button uses id 123, the same item the test checks in the inventory. I'll make `BuildGetCash` public and static so tests can build the store without the rest of the scene, and update the class summary to mention the store.

The edge cases sit in the purchase results. With too little in-game cash, `TryBuy` must leave cash and inventory untouched and the `shop_buy_error_text` warning must appear. After a successful buy, the new state must be saved so that reloading the profile shows it. For the packs, cash may be credited only after the store reports a success. A failed or unanswered attempt should show `buy_failed` and change nothing. The price labels also depend on when SKU data arrives, which probably needs a look in the display component.

The tests should start with 250 cash and buy the med kit twice. The first buy should leave 50 cash, one item and no popup. The second should be refused with the warning, and a reload should still show one item. For the packs, a failed attempt should raise `PurchaseFailed` once and show the failure text, and a reported success for 302 should add 5000 cash and persist it. The refill labels should show name, price and count.